Launching an installer for a program from the app sometimes fails, or the installer does not come up properly. This happens especially with installers that need administrator elevation, or that are not plain executables. Starting an installation should work the same way as double-clicking the installer in Explorer, so updates can actually be applied.

In installafnz, the installer path and cfg.globale.argomentoinstaller go into a ProcessStartInfo with WorkingDirectory set to p.cartella and UseShellExecute = false. That calls CreateProcess directly. It probably fails for installers whose manifest requires elevation, which gives a "requires elevation" error. It also fails for anything that is not a real executable, such as an .msi, because there is no file association handling. The failure lands in the catch and shows "Impossibile avviare l'installazione di …". The fix is to switch UseShellExecute to true, so the shell handles the launch, UAC prompts and associations.

This is simpler than special-casing .msi through msiexec or adding Verb = "runas". With the shell, WorkingDirectory still applies and the arguments still pass through. I am not redirecting any streams, so nothing conflicts with shell execute. Whether callers expect the installer to inherit environment variables still needs a look. A cancelled UAC prompt probably throws a Win32Exception, which the existing catch reports as an error. That is acceptable. A manual test should cover both an elevated installer and an .msi.